While a store dialog is open, the role-model camera behind the windows keeps rendering over it. The scene generator also has no record of which dialogs cover the game. Store dialogs need to hide that camera while they are open. Closing the store must not clear the "dialog shown" state while a common-skill or level-up dialog is still up.

Right now SceneGen builds and hands out props, for example marking a prop as a drop prop. It holds no reference to the camera that shows the role model and keeps no dialog state. As a result, store dialogs cannot hide that camera, and no shared place says whether a dialog covers the game. I'll put a public camera_Role reference on SceneGen, so it can be set in the inspector. Alongside it go the flags IsShowDlg, IsShowDlg_UIStoreDlg and IsShowDLg_CommonSkill_Or_Levup_Dlg, plus a SetCameraRoleVisible method that toggles the camera.

The method checks the reference before calling SetActive, so a scene with no camera_Role assigned does not throw. The separate common-skill/level-up flag lets the store's close path leave IsShowDlg set while one of those dialogs is still open. The store dialog code still needs checking so it sets and clears these flags on open and close. A test should cover three cases: the camera hides on store open, it returns on close, and IsShowDlg stays true when a level-up dialog overlaps.